After a player unregisters from a tournament, the confirmation popup with its "don't show again" checkbox keeps appearing even after they tick it. Ticking the box should actually stop that popup from appearing on later unregistrations.

In the unregister flow, the popup is shown only if a PlayerPrefs key is missing or parses to false. The callback from openPopUpWithCheckBoxOneButton stores the checkbox state under "isDontShowCheckBox_successfully-unregistered". The condition, however, reads "isDontShowCheckBox_successfully_registered", which is a different key. Probably the condition was copied from the registration flow. Because the key the code writes is never the key it reads, ticking the box does nothing, and the popup keeps coming back.

The fix is to make all three reads in the condition use the same hyphenated "unregistered" key that the callback writes. I'm aligning the reads to the writer, not the other way around. Changing the writer would tie this flow to the registration popup's preference, so ticking the box in one flow would silence the other. Changing the writer would also drop any value players have already saved under the unregistered key.

One edge case: bool.Parse expects a stored value like "True" or "False", and isChecked.ToString() produces exactly those.

A test should do two things. First, unregister with the box ticked, then unregister again and confirm the popup no longer shows. Second, confirm the registration popup's own setting stays independent of this one.